The VLAN ID range validator on the device policy page hard-codes its bounds of 1 and 4096. Those limits should come from the VLAN business model, so the page and the model cannot drift apart. The same clean-up applies to similar validators on user and alert pages.

Right now rangeValVLANID gets its MinimumValue and MaximumValue from literal 1 and 4096, turned into strings, while its ErrorMessage already comes from VLAN.InvalidVLANIDMessage. So the message lives in the model but the numbers live in the page. If the model's accepted range ever changes, the client-side check would silently disagree with the model's validation and its message. The fix is to read the bounds from named constants on VLAN, kMinVLANID and kMaxVLANID. This matches how the user page will use User.kMinAudioRestoreDelay and kMaxAudioRestoreDelay, and how the alert page will use Alert.kMinPriority and kMaxPriority.

The model's own VLAN ID check should probably use these same constants; that still needs a look. The comment above the validator states 1 to 4096 and is worth keeping in step with the constants. A test should confirm that the validator's bounds equal the constants' string forms and that 1 and 4096 are still accepted.